Adding a subfolder under a folder whose ID is above 32767 does not work the way it does for folders with smaller IDs. Once the folder table grows past that point, users can no longer build subfolders under newer folders. The new subfolder should be created with no error dialog, appear in the tree under its parent, and be stored under that parent's ID.

32767 is the largest value a 16-bit integer can hold, so I suspect Directory_Add, or something it calls, narrows the selected node's Tag or the parent ID to a short somewhere. It could be a conversion, a parameter type or a column mapping, and I still need to trace it. A folder like 40000 would then overflow or get the wrong parent, and the user likely sees an error dialog instead of the new node. The fix I want is to carry the ID as a full int along the whole path. That covers reading Tag, building the insert, and SelectChildFolder's parameter. Catching the overflow or capping the value would only hide a wrong parent ID.

The test inserts a tblFolder row with ID 40000 under parent 0 and adds a matching node with Tag 40000 beneath the root node. It selects that node and calls Directory_Add with "年度". It then checks three things: no dialog text appears, the node gains a first child named "年度", and SelectChildFolder for 40000 returns exactly one row with that name.